The DrameZoCall wrapper passes calls straight through to Connect.Call, but its own default arguments have drifted from the library it wraps. When a caller leaves the result type unset, the wrapper sends JSON, whereas Connect.Call itself defaults to Mini. When a caller leaves the publishing status unset for library versions, the wrapper asks for Release instead of Published. Callers of the wrapper therefore get different behaviour than direct callers of Connect.Call, with no indication why. The wrapper's defaults should match Connect.Call's, and the interface it implements should agree with both.

DrameZoCall implements IDrameZoCall by forwarding each call to the matching Connect.Call method. The forwarding is literal: resultType, status and the rest are handed over exactly as received. Whatever default the wrapper declares is therefore what reaches the server. All three ExecuteCalculationAsync overloads default resultType to Connect.Call.ResultType.JSON: the one taking a Calc, the one taking calcID and an inputs dictionary, and the one taking a raw string body. Connect.Call's own overloads default to ResultType.Mini. GetLibrariesVersionsAsync defaults status to PublishingStatus.Release here. The interface declares VALIDATED for that parameter and ResultType.Default for the execute methods. That makes three disagreeing sources for the same defaults.

The cause is duplicated default values that nobody kept in sync. I could drop the defaults from the class and rely on the interface's. But in C# the default comes from the static type at the call site, so callers holding a DrameZoCall would then be forced to pass every argument. The smaller fix is to set the class's defaults and the interface's to the same values Connect.Call uses: Mini for resultType and Published for status. In the interface, that means changing Default to Mini and VALIDATED to Published. The persistentCalcId, major, minor and patch defaults already pass through unchanged, as the doc comment says, so I leave them alone.

One edge case worth noting: the inputs and body overloads are still ambiguous when both are left null, as their doc comment warns. Changing the resultType default does nothing about that. Connect.Call is also gaining a trailing logToPosthog parameter on GenericAsync and on the execute methods. Because it has a default and comes last, the wrapper's positional forwarding still compiles, and I don't need to expose it here. Any other hand-written fake or mock of IDrameZoCall probably also declares the old defaults and should be checked. I also need to confirm that Published is the intended member name on PublishingStatus.

A test should pin down that calling the wrapper without a resultType produces the same request as calling Connect.Call directly. That means the query string should carry the Mini result type rather than JSON. Following the style of the new CallTests, I would check this against a recording server on the request's path and query. Similarly, GetLibrariesVersionsAsync with no status should send the published status, matching a direct Connect.Call request.